Many delegate and interface signatures in these namespaces use placeholder parameter names such as p0, p1 and p2. Because of this, IntelliSense, named arguments and generated documentation tell a caller nothing about what each argument means. Every such parameter should get a meaningful name. The names should be consistent across the related handlers, and types, order and behaviour should stay exactly as they are.

In this file, TitleHandler, LabelHandler and SymbolHandler take a single parameter named p0. IQuoteFeed.Start takes p0 through p3: a trend handler, a label handler, a message handler and a queue of ScaleInfo. ISymbolStore's Add, SetCount, Remove, Update, GetItems and GetRange all take a string key first, and all but Remove follow it with unnamed integers or a list. A reader has to guess from the types what those integers are. I will give each parameter a descriptive name: title, label, symbol; trendHandler, labelHandler, messageHandler, queue; key, items, count, value. GetItems and GetRange both take two ints after the key, and I'll read them as from and to. That fits their shape, but I should confirm it against the implementations. The delegates in the other namespaces get the same treatment, with kind/data for the event-kind pairs and sender/e for RecordHandler, so the whole surface reads the same way.

Only names change. Types, order, return types and the global:: qualifiers stay as they are, so binary callers are unaffected. What still needs a look is source that calls these members with named arguments, because those call sites will break. Implementing classes will compile either way and the compiler will not warn if their names differ, but it is worth aligning them. A test only needs to confirm the build succeeds and existing behaviour is unchanged. There is no logic to test.